The list base class in Robocraft.GUI uses unclear member names: a field `ajln` and methods `fug` and `fuj`. Anyone reading click handling in a list has to rely on the doc comments to follow it. The members should have descriptive names, and behaviour must stay exactly the same.

Today `OnRefresh` stores `GameObjectRegistry.CountShownRows()` in the protected field `ajln`. `fug` returns true when the index is greater than or equal to the shown row count or greater than or equal to the item limit. `fuj` ignores its index and just calls `OnRefresh` to count the rows again. `ListButtonClickHandler` ties these together: for a row it owns, it consumes the click, finds the row's index, and then either recounts or bubbles a `ButtonWithinListClicked` message up. I'll rename the members to `_shownRows`, `IsOutsideShownRows` and `RecountRows`, taking the names from what the doc comments already say. I'm keeping the signatures, including `RecountRows`'s unused index, so that no caller's shape changes.

The click handler has to switch to the new names. It also reads click-data fields with unclear names and calls a component-name method with an unclear name, so it is worth renaming those at the same time. That probably means touching `ListItemData` and whatever defines the name method, and I still need to check every subclass and other caller of the old members. A test should confirm that an index equal to the shown row count, or equal to the item limit, still triggers a recount. It should also confirm that an index below both still bubbles the message with the same row, index, item and button name.